The job-role competency editor still sends users back to the job-role index page with the old query-string names for its status flags: the always-false success flag, the "tree was updated" flag and the threshold-error flag. The job-role index page is meant to read a shorter set of names, in line with the renaming already under way for the other framework editors. With the names out of step, the page cannot tell whether to refresh the tree or reopen the threshold area after rejected input. Every redirect back to the job-role index needs to use the names that page reads.

Right now every exit from this post action redirects to IndexJobRole on the Competency controller with three route values: Success, which is always "false", updated, and id. After a real change, updated is "true". That covers Update, Save, the two framework-status buttons, the Update Level 0 to 10 buttons, target saving and threshold saving. After Cancel, Delete and the fallthrough at the end, it is "false". The threshold branch adds a fourth value, therror="true", in two cases: when either box is empty, and when the high value is not strictly above the low one.

The problem is only about names. The job-role index page is moving to short parameter names: e for the old Success flag, r for updated and t for therror. Until this controller sends those names, the page sees the flags as missing. The redirect would still work, but the tree would not refresh after an edit, and after a rejected threshold the page would not reopen the threshold area. So I rename the route values in place and keep each value exactly as it is. Every place that sends updated "true" now sends r "true", every "false" stays "false", and both threshold rejections send t "true". id keeps its name here. The other controller also renames id to frameId for its Index target, but that is a separate action, and I leave this one alone unless the job-role action turns out to need it.

About twenty return statements are nearly identical, and a small helper that builds the redirect from two booleans would be tidier. I hold back on that. The sibling controllers are getting the same literal rename, so a helper in only one of them would make them inconsistent. A plain rename is also easy to check branch by branch against the behaviour it replaces. Folding the redirects together can be its own change.

There are edge cases where a wrong value would slip through unnoticed. The final fallthrough covers an unmatched caption, and also Update or Save when model validation fails. It must keep r "false". Cancel and Delete must do the same. The threshold branch deletes the existing thresholds before it checks the input, so both rejection paths must carry t "true" or the user gets no hint that nothing was saved. I leave the non-numeric case alone: Convert.ToInt32 still throws a FormatException there, and this rename does not change that. The comments that describe the flags also need to use the new names, or they will point readers at parameters that no longer exist.

Outside this file, the IndexJobRole action's parameter names and whatever its view reads from them still need a look. They must accept e, r and t, or this change only moves the mismatch somewhere else. Any links or scripts that build job-role index URLs by hand probably need the same rename.

For tests, I would pin the exact LastUrl after a successful job-role save, checking that it has e=false and r=true. After Cancel and after a Delete from the form, r should be false. For thresholds, both a high value equal to the low one and an empty low box should leave t=true in the URL, and the page should report that the threshold was not saved.